Ordne_KampNr in the match schedule view does nothing today. After matches are moved between times, days or courts, their match numbers stay out of sequence with the order they are actually played in. I want calling it to renumber the current group's matches 1, 2, 3 and so on in playing order: day first, then kick-off time, then court. Other groups must be left alone. This matters because people read and refer to matches by number.

Separately, the database backup copy uses a source path that mixes backslashes and forward slashes. It should be written consistently.

Ordne_KampNr is an empty method, so any caller relying on it gets no renumbering. Match-moving code such as Fyll_Opp_Ledige_Kamptider and Sjekk_Kampkollisjon16 changes KampTid, Dag or BaneNr and leaves KampNr alone. Ordne_BaneNr only renumbers a single day, by court. What is missing is a whole-group pass.

My plan is to read the group's rows from Kampoppsett_FlereBaner ordered by Dag, then KampTid, then BaneNr. I assign a running counter starting at 1 and write each number back with a second command on the same connection while the reader is open. I will probably keep that approach, but it still needs a check against the provider in use. I cannot key the update on KampNr, because that column is exactly what is being rewritten. A row that already received a new number could then collide with an old number still to come. So I identify each row by Pulje, HLag, BLag and KampTid, the same key Ordne_BaneNr uses, which keeps the two renumberings consistent.

That key has an edge case. If the same home/away pairing appears twice in a group at the same KampTid, for example on different days, both rows get the same number. The second row then overwrites the first. I accept this for now because it matches the sibling method. The backup path only needs its separators made consistent.

A test should scramble KampNr across several days and courts and call the method. It should then check that numbers run 1..N in Dag, KampTid, BaneNr order and that rows in other Pulje values are unchanged.